The science tests only check the storage model loaded from JSON. Nothing covers what a signed-in player actually does in the science tree: open the tree, pick an available science, open its info popup, and press learn so that a study request reaches the server. If any step breaks, such as the sign-in never filling the science service, the tree showing no available item, or the learn button sending nothing, no test fails. I want one end-to-end test that runs that path against the test server and checks that a study command is sent.

The existing tests in this file build a ScienceStorageInfo from a JSON string and query it, for example scienceByName or IsScienceStudied. They never touch ScienceService, ScienceViewPopup or the popup controller. The neighbouring tests for the market, transport and sabotage windows already follow a pattern: a SignedInServer, a GlobalClassesUpdater object, LoadConfigs, Frames.SignedIn, SignedInServer.NewPlayer, a UIRoot, PopupsInitedNotBetweenScene set on PopUpController, then driving the window and checking ServerData.Waiting for the expected command. I'll follow the same pattern for sciences so all these flows are exercised the same way.

The science case needs more sign-in setup than the others. The sciences and premium services come in during login: BaseModel.OnLogin, its InitPremiumServices, and ScienceService.OnServerReady. I'll take the CommandData that NewPlayer returns and call ScienceService.instance.OnLogin, then InitPremiumServices, then OnServerReady with that data. InitPremiumServices is a private static method, so I reach it through reflection instead of widening its access only for a test. That ties the test to the method's name, and probably I should check that premium state really matters to the learn button. It seems the tree can't be shown without it.

With the tree shown, I pick the single active ScienceItemView that has a ShownScience. For the new player that should be "auction", and I assert this so a change to the starting sciences gets noticed. Clicking the item opens the info popup. That popup carries its own ScienceItemView, and its OnLearnPressed sends the study. After one PlayerLoop frame, ServerData.Waiting should hold a StudyScienceCommand. The finally block leaves the scene and clears PlayerLoop.SceneLoader, as the other tests do, so later tests start clean.